When an account is approved, the member is emailed the new password before the record is saved. If the save fails, the member still holds a password that was never stored. The email should go out only after the password and roles are saved.

Right now, when ApproveResult is "1", MsAccountController reads the member with GetDetailMainRecId and calls _accountService.SendPasswordEmail straight away if there is an email. Only after that does it set Roles and the md5 Password on the row and call DataService.SaveData. The comment in that block already admits the problem: a failed save leaves a password sitting in someone's inbox that will never work. The fix is to move the email call after SaveData. If SaveData throws, the email is then never sent. I don't want a try/catch or a compensating "ignore this" email. The order alone is enough, and the sibling controller in BelraNo.Ms gets the same reorder.

The member lookup can stay where it is. The null and empty-email guard stays too, so members with no email still get no message, and pwd is returned as before. A test should stub SaveData to throw and check that SendPasswordEmail is never called. A second test should check that on a successful save the email goes out with the plain password that is also returned.